The notification-type names used when content arrives from a paired device, or when an item is pinned or unpinned, are vague or inconsistently cased. For example, `UnPinned` does not match `Pinned`. The notification categories should have clear, consistent names so notification handling is easier to read and maintain.

When an item is copied, this model builds a notification with `NotificationType.NewItem`. It uses `NotificationType.Pinned` when an item is pinned and `NotificationType.UnPinned` when it is unpinned. `NewItem` says little about what happened, since the message is either "available on paired devices" or "from a paired device". `UnPinned` breaks the casing of its sibling. I'm renaming the enum members to `IncomingContent`, `ItemPinned` and `ItemUnpinned`, and updating the three places here that build notifications. The rest of each notification stays as it is: `ContentId`, `Message`, `ShowPinCommand`, `Title` and `ClickAction`.

The enum definition is in another file and has to change along with this one. I still need to check every other reference to the old members, such as notification presenters, styling switches or any serialized values, so nothing fails to compile or quietly falls through to a default branch. A test should confirm that copying, pinning and unpinning each raise a notification carrying the expected renamed type.